The enemy health-bar controller still describes its contents as tanks. Its list of tracked enemies is called something like "tank transforms", though it holds `Enemy` components, not transforms, and the game's enemies are planes. The repair-icon method's parameter and the comments use the same wording. Anyone reading the update loop has to translate these names into what they really are.

Please give the list, the parameter and the comments names that match what they hold and what the game is about. Nothing the player sees should change: bar placement, facing, distance labels and when enemies start or stop firing must all behave as before.

At present the controller keeps a private `List<Enemy>` named `myTanksTransforms`. `Update` returns early if that list is null or empty. It then adds up `delayTimer`, and once the timer goes past 1 it walks the list. For each non-null entry it turns the `myHp` bar to look at the camera and writes the distance to the player into `distTxt` with the "0.0" format and an "m." suffix. It also measures the angle between the enemy's forward and the direction to the player. If the enemy is `onPosition` and not `destroyed`, it calls `StartAttack` when that angle is below 5 and the distance is below `shootDistance`, and otherwise calls `StopAttack`. A second loop runs every frame and snaps each bar's position to its enemy. The list grows when an enemy is registered and empties only in `Reset`. `AddRepairIcon` takes a `GameObject _tank`.

The name misleads twice over. The entries are `Enemy` components, and the code reaches `.transform`, `.myHp`, `.onPosition` and the rest through them, so "Transforms" is wrong. "Tanks" does not fit a game about planes. The summary comment and the comment about "the tank's forward" repeat the same wording. I'll rename the list to `myEnemies` and the parameter to `_enemy`. In the summary comment, "tanks" becomes "planes". Where the comment means the enemy object in general, it becomes "enemy".

I'm keeping this a pure rename. Another option the code suggests is to cache `myEnemies[i]` in a local inside the loops, since it's indexed many times per iteration. That would read better, but it reshapes the loop bodies. I'd rather keep this change one that can be checked by eye as behaviour-neutral. The same goes for the duplicate `Vector3.Distance` call inside the attack check: that computation stays exactly as it is. The null checks, the 5 degree bound, the `onPosition`/`destroyed` gate and the per-frame position loop are all untouched.

On risk: the list field has no access modifier and no serialization attribute in its declaration, so it is private. The Unity inspector probably holds no serialized data under the old name that the rename could drop, though a quick look at the prefab or scene is cheap. Nothing outside the class can name the field. `AddRepairIcon` is public, and C# callers pass arguments by position, so renaming its parameter only matters if some caller uses a named argument. That is unlikely, but I'll search for `_tank:` to be sure. I'll also grep for any remaining "tank" wording in this class.

The same cleanup pass covers vague local names in other scripts. `koeff` becomes `accuracy`, `le` becomes `duration`, `Gold` becomes `gold`, and `_kC` becomes `_kills` in the end-game menu. `vis` becomes `hidden` in the cloud recycling, where the flag is true exactly when the cloud is deactivated. `idd` becomes `iconId` and `ddd` becomes `loadedCount` in the GUI. `rare` becomes `boxScale` in the store, and `plCont` becomes `enemies` in the bot loop. Each is local to its method, so none affects anything outside it. I'll keep every expression around them identical.

There is no new behaviour to pin down, so the check is that nothing shifts. The project must compile. In play mode, registered enemies' bars should still follow them every frame and turn toward the camera about once per second. Distance labels should still read like "12.3m.". An enemy in position should still start firing when the player is within 5 degrees of its forward and inside `shootDistance`, and stop otherwise. After `Reset`, nothing should update. Destroyed enemies should still be skipped without errors.